The offline notes decorator and the neighbouring auth code have picked up readability noise. Doc comments cite an internal ticket code that means nothing to a reader. Some types are spelled out in full even though their namespaces are already in scope. The read-only share check relies on a positional tuple member. A timestamp variable is named as if it held a local time when it holds UTC. A few throwaway locals carry misleading names. I want this code tidied so it reads plainly, with no change at all in behaviour, especially for offline edits and shared-note permissions.

The decorator over INotesApi reads from the network, falls back to the cache, and queues writes when offline. Its behaviour is sound, but the text around it is cluttered. The summary refers to "DESK-06", and the synchroniser's summary does too. The fields are typed as Core.Offline.LocalNoteStore and Core.Auth.DesktopAuthService, yet the file already sits in JalraFen.Desktop.Core.Offline and imports JalraFen.Desktop.Core.Auth. The template fallback writes JalraFen.Contracts.Notes.NoteFontDto.Sans in full. In the update path, the value from _clock.GetUtcNow() is stored in a variable called `local`. It is UTC and becomes both UpdatedAt and the PendingChange timestamp, so I will call it `now`.

The check I care most about is the share guard. It pattern-matches `{ Item1: not ShareLevelDto.Edit }` on the result of _store.GetShare. Item1 says nothing about what it holds. I want the pattern to read `Level`, and that only compiles if GetShare's result has a member named Level, so I need to check its return type first. The logic stays the same: any share entry whose level is not Edit throws ApiForbiddenException, and notes with no share entry are the user's own and pass. Because this is a permission check, I am renaming the member only, not rewriting the condition.

The same sweep covers two auth files. In BearerTokenHandler, the `headers` local is used once, so setting request.Headers.Authorization directly reads better. In LoopbackAuthorizationReceiver, a Uri is held in a variable called `request` inside a loop that deals with HTTP requests. Renaming it to `url` avoids the confusion. The path comparison, the 200/404 answer and the returned value do not change.

Because nothing should change in behaviour, the existing tests are the measure. They should still show three things. First, an offline update on a note shared without Edit throws ApiForbiddenException with its French message. Second, an offline update records note.Version as the pending base, and the clock's time as both UpdatedAt and the pending timestamp. Third, creating a note with no template falls back to NoteFontDto.Sans. If a case for a share level other than Edit is missing, I would add one, since that branch is the one whose member name changes.